When a web map is overwritten from the sharing pane, the page gives no sign that the overwrite cannot proceed, for example because the target is on a different portal or the signed-in account may not update the item. It also does not tell whether the map being shared is a basemap. The page should say why the overwrite is blocked and show that message, and it should know when the map is a basemap.

The web map page view model already exposes AvoidWriteCIMSymbolsToWebMap and HasSubService, which comes from ServiceItemsVM.Count. It has nothing for the state of an overwrite or for the kind of map. The base view model is gaining OverwriteErrorMessage and OverwriteErrorTooltip. This page needs a flag and a visibility for the binding to pair with those. I'll add ValidToOverwrite as a plain auto-property that defaults to true, so a fresh page never appears blocked. ShowOverwriteError is a Visibility with change notification that starts Collapsed, so the message appears only once the portal and account check fails.

IsBasemap reads straight from _activeMap?.MapType == MapType.Basemap. It stays computed rather than stored so it cannot drift from the active map, and it is false when there is no map. Because it raises no change notification, any binding to it probably needs a refresh when the active map changes. A test should pin down the defaults (valid, collapsed) and IsBasemap with no map, with a basemap, and with an ordinary map.